The hit-handling code in SkillAnimation is cluttered with throwaway locals that carry meaningless names. In the hit-effect spawns, a random index gets its own variable, and the spawned Transform is stored in a variable that nothing ever reads. In every shield check, the 0–99 roll sits in a variable called `oh`. XiShou also copies `_absorption` into a local named `oh`. This noise makes a long, repetitive damage routine harder to read and review. I want these spots tidied so their intent is obvious, with gameplay exactly the same: same hit-effect choice, same 50% shield chance, same absorption behaviour.

The collision handling in this class repeats a lot. When a hit lands and `HitEffect` is non-empty, it picks a random index into the array and instantiates that prefab at `other.transform.position` with `Quaternion.identity`. The result goes into `HitEffectOH`, which is never read. Then, for each attack-type branch where the target's `VariableController.ShiPinLeiXing` is "盾", it rolls `Random.Range(0, 100)` into `oh`. If `oh >= 50`, it scales `CurrentScope` by 0.8f (0.5f in two branches) and calls `TeShuShow(2)`. XiShou copies `_absorption` into a string also called `oh` and compares it to "吸血" and "吸蓝".

There is no bug here, only readability. `oh` says nothing about what the value is, and the same name means an int roll in one place and an absorption type in another. The unused `HitEffectOH` suggests the spawned object is kept for something when it isn't. In a method this long, every extra name is one more thing a reader has to track.

For the shield rolls and the hit-effect index, each value is used exactly once, right where it is computed. I'll inline them: `Random.Range(0, HitEffect.Length)` goes straight into the indexer, and `Random.Range(0, 100) >= 50` goes straight into the `if`. I'll drop the assignment to `HitEffectOH` and call `Instantiate` as a statement. Another route the code suggests is pulling the shield block into a helper, since it recurs almost verbatim. But the multiplier differs between branches, and I want this pass to stay mechanical and easy to verify. In XiShou the local is compared twice, so inlining would mean reading the field twice. Renaming it to `absorptionType` is the smaller, clearer step.

Behaviour has to stay the same, and I checked the details. Unity's int `Random.Range` excludes its upper bound, so the index still covers `0..HitEffect.Length-1` and the roll still covers 0–99. The `>= 50` comparison is unchanged, so the proc chance stays at half. The random draws happen in the same order as before, once per evaluation, so the sequence of random calls doesn't shift. Instantiate still runs with the same arguments, and discarding its return value has no side effect. The `HitEffect.Length != 0` guard still protects the indexer.

Nothing else needs to change. These locals were scoped to their blocks, so no other code can depend on them. I'll still search the file for any other reference to `HitEffectOH` or a stray `oh` before calling it done. I'll also confirm each shield branch keeps its own multiplier, 0.8f or 0.5f, rather than accidentally normalising them.

A test should pin the observable outcomes. Seed `Random` and check that a shielded target takes the reduced damage, with `TeShuShow(2)` fired, only when the roll is at least 50. Check that an unshielded target is unaffected by the roll. Check that exactly one hit-effect prefab is spawned at the target's position when the array is non-empty, and none when it's empty. For XiShou, check that "吸血" routes to `DamageA`, "吸蓝" routes to `DamageB`, and any other value does nothing, using `CurrentScope * _absorptionProbability / 100` as before.